Relogging in from the settings screen brings up the login screen, but the settings and main scene screens from the old session stay alive behind it. The login screen should be the only screen left. A different account then signs in, and it should get a fresh main scene that shows its own name and level, not the previous player's.

At present StartUITask only looks at the task registered under the requested name. If that task exists, has not stopped and is of type T, it is reused. Otherwise a new one is created and started. Nothing touches the other entries in _tasks. So when the relogin path starts the login task, SettingsUI and MainSceneUI keep running. When the next account signs in, the main scene task has not stopped, so it is found and reused, probably still holding the old player's labels.

I could make the relogin button stop each screen itself. But any path that returns to login would need the same code, so I'll put the rule in StartUITask instead. When T is LoginTask, I stop every other task before the usual lookup. I iterate over a copy of _tasks.Values because Stop may change the dictionary. The login task itself is skipped so that it can still be resumed.

The test needs to cover three things. After relogin, SettingsUI and MainSceneUI are no longer shown. A second account, "bob", can log in. The new main scene then shows "bob" and level "7".